When a player goes from the town straight to the hero screen, the hero's piece count does not come from the bag. The bag only loads when something else asks for it. The town should load the bag along with the heroes, so the hero screen shows the right count. The test helper for entering the town should also wait until the bag has loaded.

Today the town panel's startup coroutine waits for PlayerData.WaitGetHero and refreshes ShuaxinZhuxianNum, and it never fetches the bag. The hero screen counts each hero's pieces from the bag, so coming from the town it probably shows zero or stale counts. The hero tests cover this up by calling a private LoadBag helper after EnterTown. That helper starts WaitGetBagProps on the NetworkManager by hand. I'll have the town also yield on PlayerData.WaitGetBagProps right after the heroes. The data then arrives the way a real player gets it, and the test helper can go.

Play.EnterTown then has to wait for the bag too. Otherwise the tests race the coroutine. PlayerData has no public flag for this, so I'll read its private static s_bagLoaded by reflection inside the existing WaitUntil condition. The assert message should also mention the bag. A new test should reply with a bag that holds 25 pieces of hero 4200001, enter the town, open that hero, and check that Lab_piece1 reads "25".